Resizing an ink annotation by its handles while the viewer is zoomed in doesn't hold up. The stroke points move into the new bounds, but the strokes are not reliably drawn at that new size, either right after the drag or once the user zooms back out. An ink should always be drawn at its own size on the page, whatever the zoom it was resized at and whatever the zoom it is viewed at. Otherwise a resize looks different from what was saved. The resize test should cover the zoomed-in case and check the drawn size at both zoom levels.

The existing test `Ink_ZoomedAndBack_KeepsItsPoints_AResizeMovesThem` steps the zoom through 2, 1, 2, 1. It checks that the points come back unchanged, then taps the ink and drags its corner handle. Because the loop ends at zoom 1, the resize always happens at a scale of 1. So the test never touches the case users hit: grabbing a handle while zoomed in. It also only asserts on `PointsCollection` and never on what the view actually draws. A resize that stores the right points but draws them at a stale or doubly scaled size would pass.

I want the resize to happen zoomed in, so the zoom sequence should end at 2. That exposes a flaw in how the test finds the corner. It builds the handle rectangle from `view.Width` and `view.Height`, inset by `HandleRadius`. At zoom 1 that matches layer coordinates. Zoomed in, the view's own size has to be multiplied by `view.Scale` to get the extent it covers on the layer. The sibling sizing test already does this when it turns drawn bounds into page points. Without the scale, the drag would start on the wrong spot and grab nothing, or grab the wrong handle. The X and Y offsets stay as they are. After the scaled rectangle goes through `GetHandlePoints`, the result is divided by `PageSizeMultiplier` as before to get the page point that `DragLayer` expects.

The real cause sits in the production resize and draw path, and that still needs a look. My guess is that the resize writes new points but leaves the view's drawing geometry sized for the old bounds. Another possibility is that it folds the current zoom into the stored size, so the ink draws correctly at one zoom and wrongly at the other. Either way, checking the points alone can't tell these apart, so the test has to measure the drawn path.

The other ink test already measures the drawn path. It draws each view into a `RecordingCanvas`, takes the bounds of the single `DrawPath` call, and converts them to page points through `view.Scale` and `PageSizeMultiplier`. Rather than copying that block, I'll move it into a small private static helper that returns the "W x H" string. The existing loop then becomes a `Select` over `Views(1)`, and the resize test can call the helper twice. Keeping it a string matches the existing assertion style and keeps rounding in one place.

The expected numbers come straight from the points. After the drag, the stroke runs from (21, 51) to (179, 129), which is 158 by 78 on the page. The first and last coordinates shift by about one point because of how the handle hit area and inset work. That is already baked into the point assertion, and it is why I derive the expected size from the moved points rather than from the 80 by 40 drag distance. The test should record the drawn size while still at zoom 2, right after the drag. Then it sets `ZoomFactor` to 1, lets `Host.Run()` settle layout, and records again. Both readings must be "158 x 78". Those two readings are what a zoom-dependent bug would split apart.

The snapshot of the points before the tap still has to equal the original 20, 50, 60, 70, 100, 90, so the zoom round trip is still checked, just with an odd number of steps. The doc comment should now say that the resize is done zoomed in and is drawn correctly at every zoom.